The wrapper around `GetGUIThreadInfo` never returns useful data. Whatever thread we ask about, the `GuiThreadInfo` that comes back is empty, so nothing that depends on the focused window or the caret works. The Win32 function needs the caller to say how large the structure is before the call, and our wrapper never does.

At the same time, the message parameter in our `SendMessage` and edit-control helpers is typed as a signed int, while Windows defines it as an unsigned value. The wrapper and its interface should use the native type so they match the API.

Today the `GetGUIThreadInfo` wrapper takes `out GuiThreadInfo lpgui` and hands it straight to `NativeMethods.GetGUIThreadInfo` as `out`. An out parameter means the caller promises nothing about the incoming value, so `cbSize` reaches the native call as zero. The Win32 function checks `cbSize` against the structure size it expects and rejects anything else. The call therefore fails, and the wrapper ignores the result. Callers get a zeroed structure with no focus window, no caret window and no caret rectangle.

The fix is to build the structure first, inside the wrapper, with `cbSize` set to `Marshal.SizeOf<GuiThreadInfo>()`. Then it goes to the native side by `ref` so the size actually travels in. I am keeping the wrapper's own signature as `out`, so the interface and every caller stay the same, and only the interop boundary changes. The other option is to make callers set `cbSize` and pass by ref. That pushes a Win32 detail onto every caller.

The message argument is a UINT in Win32. I am switching `msg`/`wMsg` to `uint` in every `SendMessage` overload and in `EditControl_SetSel` and `EditControl_ReplaceSel`, both in this class and in the interface, so the types line up with the native signatures. The wrapper bodies stay the same and still forward straight through.

Several other places have to move with this. The `NativeMethods` declarations need matching changes: `GetGUIThreadInfo` must take `ref`, and the `SendMessage` and edit-control imports must take `uint` for the message. Otherwise this class won't compile. Callers need a look too. Named `const int` message constants with non-negative values convert to `uint` implicitly, but any message id kept in a non-constant `int` variable or field will now fail to compile. Those should probably become `uint` constants. Any test doubles or mocks of the interface also need the new signatures.

A test should check that the structure passed to the native call carries a `cbSize` equal to the marshalled size of `GuiThreadInfo`. If the interop layer can't be faked, an integration check on a thread that owns a focused window should find a non-zero `hwndFocus` after the call. The interface methods should be checked for `uint` message parameters, so a later edit can't quietly drift back to `int`. Another check is that a known message, such as reading an edit control's selection through the `ref int` overload, still round-trips after the type change.